In the article details screen a photo can be picked and shown, but saving an article never stores it, whether the article is new or edited. Clearing the form puts back the placeholder picture, but the previously chosen photo stays in memory and can be saved with the next article. Also, a name or number made only of spaces passes the required-field check and is then saved as empty. Saving should store the chosen photo, store no photo after the form is cleared, and reject blank-looking required fields like empty ones.

Right now simpleButtonSave_Click clears the error provider and runs validateTextEdit_EmptyInput on textEditAddName and textEditNumber. That check uses string.IsNullOrEmpty on the untrimmed Text, so "   " passes and is trimmed to "" later, which is the quirk the comment describes. The fix is to use string.IsNullOrWhiteSpace and update both comments. Neither the insert branch nor the edit branch passes anything photo-related to the data layer, even though the form keeps a `photo` image and a `photoFileName`. flushEditText resets pictureBoxPhotoAddPhoto to person.png but leaves `photo` and `photoFileName` as they are, so an old photo outlives the reset.

I'll encode the photo once, before the save branches split, and pass the same bytes to both newArticle and articleDetail through a SetPhoto setter on the data-layer article. That setter writes the bytes into the Imagem column for both the INSERT and the UPDATE, and null becomes DBNull. I encode the in-memory image as PNG instead of reading the bytes of `photoFileName`. This probably gives one stored format whatever the source file was, and it does not depend on the file still existing at save time.

For "no photo" I'll have flushEditText set `photo` to a 1x1 bitmap and clear `photoFileName`. Save then treats a null photo, or one whose width is not greater than 1, as no photo and passes null. The catch is that a real image one pixel wide would also be stored as none. I can accept that for article photos. I still need to check how an existing article is loaded for editing. The UPDATE always writes Imagem, so if loading does not fill `photo` from the stored bytes, an edit could overwrite a stored picture. The data layer also needs the new field and parameter, and the Imagem column has to exist in ClientArticles.

A test should save an article after choosing a photo and check that Imagem is not DBNull, then edit the same article and check that it is still set. A field of only spaces should now raise the required error. Other parts of the same flow are worth covering alongside: the list rebinding when zero rows come back, and deleting an article refreshing the list instead of leaving it, so the deleted row no longer appears in the grid.